Servers built on the common server base have no way to report which licensed installation they belong to. The serial number printed in the installed licence certificate should be readable from any running server. Startup should also set up the listeners during initialization, before the server's own initialization runs, so that each server does not have to arrange this itself.

Today the base class exposes `ServerName` and status plumbing, but nothing about the licence certificate. The certificate subject already holds the serial, for example a subject ending in "CN=ABC123". So I plan a public `SerialNumber` that creates a `CertificateLogic`, takes `Subject()`, and returns the text after the last '='. Splitting on '=' and taking the last piece handles any number of earlier attributes. A subject with no '=' at all would come back whole, which is worth knowing. I re-read the certificate on every get and store the result in a private field, rather than caching it once, so a replaced certificate shows up without a restart. Whether `Subject()` throws or returns null when no certificate is installed still needs a look; the null check on the freshly constructed object does not guard that case.

Separately, `_ExecuteInitialize` only sets `Status` to Initializing and calls `_Initialize`. I want `_InitializeListeners` to run there first, so listeners exist before the subclass's own setup. I also need to check whether any subclass already calls it, because it would then run twice. A test using a subclass like `TestLogics` should pin that the listeners are set up before `_Initialize` runs. A unit test of the subject parsing should pin that "…CN=ABC123" yields "ABC123".